Two device paths have no tests, so a regression in either would go unnoticed. The first is applying changes while the DTM is online to a write-protected device: protection must be lifted, the parameters written, and protection set again. The second is the FDT data-access interface (DeviceData), which external clients use to list, read and write device parameters. I want tests that fix the exact command order and final device state for the first, and per-item results for reads and writes, including failures, for the second.

The existing tests cover writing parameters through the model writer, including type-mismatch rejection that leaves Config[3] untouched. Two things remain uncovered. One is an online ApplyChangesRequest sent through the rig, which has to deal with the device's write protection. The other is the Dtm.DeviceData surface. Nothing in the production code changes here. I am only writing down what the device simulator should observe, so the tests check real behaviour rather than mocks.

For the apply test, I clear ReceivedCommands once the rig is online so only the apply traffic is recorded. Then I send Threshold1 and FinalAssemblyNumber together and assert the exact sequence 0xa3, 0xa1, 19, 0xa3. My reading is that 0xa3 toggles write protection, 0xa1 writes the config block and 19 writes the final assembly number, but I still need to confirm that against the simulator. Matching the whole sequence, not just checking that each command appears, catches two faults: protection never being restored, and a write landing outside the unprotected window. The final tuple checks that WriteProtect is back to 1, Config[3] is 30 and FinalAssemblyNumber is 1234u. That proves the writes took effect and protection came back.

For DeviceData, I check that RequestDataInfo lists PrimaryVariable with a float value type. I set SecondaryVariable on the device and read it back alongside an unknown id. The batch should return the value for the known item and an "Unknown parameter" error for the other, with no exception for the whole batch. The write batch mixes a valid Threshold2 of 55 with an out-of-range Threshold1 of 101. The important edge case is partial success: the first write must land in Config[4] while the second reports "outside 0 to 100" and leaves Config[3] at 0. That pins per-item validation instead of all-or-nothing failure.